Loading a PostgreSQL table's schema fails or misbehaves when the identity-column lookup runs. It issues a second command on the same connection while the main KeyInfo schema reader is still open. Schema loading should finish reliably and still mark identity columns correctly.

Today the table schema loader opens a reader with CommandBehavior.KeyInfo through ExecuteReaderWithRetry. Inside the do/while loop over reader.NextResult(), it builds commandText4 from the escaped schema name. It then immediately creates command2 on connection.Connection and executes it to look up identity information. The outer reader is still open at that point. Npgsql probably does not allow a second command on a connection that already has an active reader, unless multiple active result sets are supported, and it probably does not support that. So the nested command is the likely failure.

I'll defer the lookup instead of opening a second connection. Each identity query, with its command2 body unchanged, goes into an identityLookups list of Action. I run the list after the outer using block has disposed the reader. Each closure captures its own commandText4 and loop state, so each result still maps to the right table. A test should load a table with an identity column and check that the flag is set without a "command already in progress" error. It should also cover a batch that returns several result sets.